In the condition row of this dialog, choosing a condition does not drive the right controls. The value combo box next to the condition is not reliably enabled or disabled with the selection. The two radio buttons in the value panel are not switched together either. Instead, the wrong element gets toggled. Selecting a condition should enable its value combo. Both radios should become usable only once a value is entered, and clearing the selection should disable them again. Without this the dialog cannot be completed properly.

The handler pulls `conditionPart` and `valuePart` out of `mainPanel`. It looks up the value combo as `valuePart.Children[0]` cast to `ComboBox`. But the value combo probably sits in `conditionPart` at child 1, beside the condition combo. If so, the cast yields null and the whole enable/disable block is silently skipped, or it hits the wrong control. Then `EnableConditionRadio(conditionPart, valuePart, …)` sets `IsEnabled` on child 1 of each panel. For `conditionPart` that is the value combo again, not a radio. The radios appear to be children 0 and 1 of `valuePart`. So I take the value combo from `conditionPart.Children[1]`, and only when `conditionCombo` is non-null, so a missing condition combo does not lead to indexing. I call the helper with `valuePart` for both panel arguments.

I could write a new helper that toggles both children of one panel. Instead I keep `EnableConditionRadio` and change its first lookup to child 0, updating its summary to match. That changes the helper's meaning, so I still need to check every other caller for whether child 1 of its first panel was intended. The indices assume `conditionPart` has at least two children and `valuePart` has two. Otherwise they throw, so the layout code needs a look. A test should check several things. With no selection, the value combo and both radios are disabled. Selecting a condition with empty value text enables the combo but leaves the radios off. Typing a value turns on both radios and `onComplete`.